We need a regression check on the withholding slip (源泉徴収票) print layouts. Take an employee who leaves mid-year (令和7年9月30日), is on 普通徴収, and was born 平成15年4月1日. On every layout, each printed slip should carry that employee's 摘要, the count of non-resident relatives, the hire and leave dates, the birth year, month and day, and the basic deduction of 950,000. The layouts are the two-per-sheet forms, the one-person forms, the PDF output and A5. Right now nothing confirms these items come out once per slip on every layout, so a layout can lose one of them without anyone noticing.

Today each GENHYO layout gets its own print settings once PrintHotei.Load has run. The items a retiree's slip depends on live as columns of the KOBETU6 table: C1119 for the 摘要 text, C1264 for the non-resident relative count, C1307 and C1109–C1111 for the era and the leave date, C1113–C1116 for the birth date, and C1314 for the basic deduction. Whether each of those actually reaches the page is decided separately per layout. I want a single test that fills those columns on the sample staff data from HakushiPrintTests.Staff(0). It then runs every layout ID through Load, renders each in preview mode, and records what reaches onInjiColor.

I'm using onInjiColor rather than checking the layout definitions. It catches the real output after the selection logic and the field mapping have run, keyed by the field's 要素３ number together with the formatted text. That way "950,000" also checks the comma formatting. A definition check would pass even when a field gets dropped at draw time. For the birth-date era I only assert the year, month and day; the era C1113 is set but not checked, because I don't want to assume how the birth-era field is keyed. C1307 is checked as "1307=令".

Selection is the tricky part. The two-per-sheet layouts print two slips when two people are chosen, so I pass true, true, false to SetSelectedItems and expect every item exactly twice. The _H layouts are the one-person versions, so I choose only the first person and expect one. The PDF output goes one person at a time through the integer overload SetSelectedItems(1), and I expect one there too. TargetFlags is set to 1 for all of them. The assertion is an exact count equal to the slip count, not "at least once". A duplicate field would mean overprinting, and that matters just as much as a missing one.

Failure messages include the layout ID and the item string, so a failure shows which layout dropped which item. No production code changes if every layout already prints these fields. If one doesn't, that layout's field set probably needs fixing, and the test will point at it.